The main data grid control no longer builds against the current shared definitions. Its right-click menu checks and its calibration-status cell colouring refer to enum members that are out of step with the rest of the project, and the colour references are probably ambiguous. The shared EvroRix menu should open from this grid only when EvroRix is the owning application, matching the other controls. Rows whose calibration found no value should be highlighted.

Today the two right-click handlers in this control, one for a generic dgv and one for dataGridViewDataTabMainGrid, show ApplicationSpace.EvroRixMenuStrip only when ApplicationSpace.Owner equals ApplicationControls.MainData. Elsewhere in the project the same check is being unified on GlobalDefinitions.ApplicationOwner.EvroRix, in the workspace, the findings grid and the calibration dialog. So this file's comparison is probably stale, either against an enum that no longer fits Owner's type or against a member that is missing. I am switching both sites to ApplicationOwner.EvroRix so the menu appears under the same condition everywhere. The cell colouring branch that paints OrangeRed keys on CalibrationStatus.NotConverged. The status it should react to is NotFoundValue, and the GreenYellow branch stays as it is.

The file imports both SpreadsheetGear and System.Windows.Forms, and probably both bring a Color type into scope, so Color.GreenYellow can fail to resolve. Fully qualifying every use would work, but a using alias for System.Drawing.Color fixes it once for the whole file. A test should check that a NotFoundValue row gets the OrangeRed background. It should also check that the menu shows only when the owner is EvroRix.